When I type in the Point_of_Sale text box, the undo history runs one keystroke behind: the character just typed isn't captured until the next key. Each typing undo entry should hold the correct before and after text and restore it on the right Point_of_Sale.

TextBox_Text_KeyDown compares tb.Text with EditPOS.Txt and, when they differ, builds a "Change Point_of_Sale Text" DoingObj holding the old and new text. The catch is that KeyDown fires before the key is applied to the box. So the comparison sees the text as of the previous keystroke, and the newest character is only picked up on a later key press. Handling KeyUp instead means the text already includes the key. The existing rule still holds: arrows and other keys that leave the text alone add no entry. I keep the key-based approach rather than TextChanged, which probably also fires when the model sets the text, for example during undo, and could push entries from inside an undo.

The entry also carries no targetObject, so undo may not know which Point_of_Sale to write the text back to. I set it to EditPOS. Renaming the handler means the event hookup for this TextBox has to point at the new name, which still needs a look. A held key repeats KeyDown but raises a single KeyUp, so it should give one entry. A test should type one character, undo, and check that EditPOS.Txt returns to its prior value on that same object.